Creating an application security group can crash when the create call returns no body and the follow-up lookup fails. The debug log line then dereferences a null model. The create should not throw from its own logging, and the lookup's failure should be reported instead of ignored.

In CreateApplicationSecurityGroup, when the create response has no body, the code calls GetApplicationSecurityGroup to fetch the new group and discards its return value. If that GET fails, newApplicationSecurityGroup is probably left null. The AzureLogger.Debug call right after then reads Name and ResourceGroup off it and throws a NullReferenceException. So a logging line turns a failed lookup into a crash, and bOK still reflects only the create call, not the lookup.

I'll assign the GET's result to bOK so the lookup's failure reaches the caller. I'll also make the log use null-conditional access, falling back to asgName and resourceGroup when there is no model. I'm keeping the log rather than skipping it, because the create itself succeeded and the arguments still identify the group. The model's ResourceGroup is derived from its Id, so when a model exists its values stay preferred.

A test should stub an empty create response plus a failing GET. It should check that the method returns false without throwing and that the log shows the argument names.